The host tests each build their own task runner and write their own temporary task files. Now a second suite is needed: both actions run over EWS against an in-memory mailbox. Copying that plumbing again would spread it further, so running a task and capturing its output should live in one place.

Nothing checks that each action reports the right set of error codes. Exchange-only codes must not show up under the e-mail action, and the reverse. Separately, when EWS reports that an item is not found, users get only the generic Exchange failure. They should get the specific "object not found" error.

Right now HostTests has a private NewRunner that builds a TaskRunner from the assembly of EmailPlugin. Every test calls it. AStepMissingARequiredValueFails goes further: it gets a temp file name, wraps a single AMEMAIL step in a TASK element, and runs it through RunTask with a StringWriter. It then asserts the return value is 1 and that the output contains "error 1002: The required parameter FROM is missing." The EWS tests I am about to write need exactly this sequence again and again, often with several steps and a runner whose context I want to inspect afterwards.

So I will move the runner factory and the "write steps into a task file and run it" sequence into a shared static helper. Tests across classes can call it, and I will leave subclassing or copying the private methods for later. The helper takes the steps, returns the runner so the caller can look at Context, and hands back the printed output through an out parameter. A second overload treats any "  error" line in the output as a test failure. The EWS tests can then just run a script and read datasets and variables. HostTests switches to it in every place it called NewRunner.

One consequence I accept knowingly: the helper does not surface RunTask's return value. The rewritten missing-parameter test therefore no longer asserts the exit code of 1; it asserts only the error text. The message check is the more specific of the two assertions. If the exit code still matters, the helper would need to return it as well, and I want to weigh that rather than drop it silently.

The new coverage is for declared exceptions. I will walk runner.Actions, key them by type name, and collect the Code of each entry that runner.DeclaredExceptions returns. For EmailAction the set must contain 28039 and 28050. For ExchangeAction it must contain 28037 and must not contain 28039. That last negative check is the point: codes are declared per action, so a code that belongs to e-mail only must not leak into the Exchange action's list. I will not list the full sets, because that would break on every legitimate new code.

The behavioural part sits in the shared exception translation in the activities code. It already maps invalid URI and unauthorized access to specific errors and otherwise falls back to the general failure with the message appended. I will add one more case there. A ServiceResponseException whose ErrorCode is ServiceError.ErrorItemNotFound becomes EmailErrors.ExchangeObjectNotFound with its resource text. The check has to sit alongside the other specific checks, before the general fallback. Any other service error must still take the generic path. That file also needs the EWS namespace imported.

The tests to lock this down are the declared-codes test above and the EWS suite. In that suite each test uses its own mailbox, so state in the in-memory service does not bleed between tests. Probably a move or modify against a missing id is worth asserting there too, so the not-found error is covered end to end.